When a text control that once had a gradient is re-applied with HasGradient set to false, the Gradient component stays on the object and keeps tinting the text. Turning the gradient off should actually remove its visual effect, so the text renders plain again.

Right now Apply looks up or adds a Gradient only when textCtrl.HasGradient is true. Otherwise it sets gradientCpl to null and skips configuration. The doc comment even says the component is "left in place" when HasGradient is false. That is the bug. A Gradient added on an earlier Apply keeps modifying the mesh, so a control that drops its gradient still shows it. Nulling the local reference does nothing to the component already attached.

When HasGradient is false I'll look up any existing Gradient and destroy it, and I'll update the comment to match. I could disable it instead of destroying it, which would save re-adding it later. But the add-on-demand path already handles re-adding, and a disabled leftover leaves state that is harder to reason about. I'm choosing DestroyImmediate over Destroy so the removal takes effect within this Apply call rather than at end of frame. Destroy would not remove the gradient until after the current Update loop, leaving GetComponent still returning it. Apply probably also runs in the editor, where Destroy isn't allowed, but that needs a check. If no Gradient is present, nothing happens. A test should apply with a gradient, re-apply without one, and assert that GetComponent<Gradient>() returns null. It should also confirm that re-enabling the gradient adds a fresh component.